Block-containers and table cells with reference-orientation 90 or 270 come out the wrong size. A container with width="40mm" height="30mm" and a border should draw a 40mm by 30mm box whatever its orientation. Today a turned one ignores its height and treats the width as the length of its lines. A 270 container also puts its text in the wrong place. In a table, a turned cell sets its row's height from its own content instead of fitting the row, which can push the rest of the page down. Turned boxes should keep their declared size, and turned cells should fit their row.

In the layout code, the branch for rotations of 90 and 270 treats a user-specified width as the turned content's line length. It sets content_ipd to requested_ipd and derives allocation_block_progression_dimension from it. Then it sets allocation_ipd to the full reference-area width minus the indents, so the box always spans the available width. The height is never read in that branch. In the turned frame, the width the user asks for is the content's block-progression-dimension, and the height is its inline-progression-dimension. I'll map requested_ipd to content_block_progression_dimension and allocation_ipd. When getBlockProgressionDimensionLimit() is not int.MaxValue, I'll use it as content_ipd and build allocation_block_progression_dimension from it plus bpBefore and bpAfter. When there is no limit, the existing parent-region fallback still applies.

The 270 origin is also off. content_origin_offset_y is currently -content_offset_top_edge - bpBefore, which moves the text up out of the box. It should be the positive offset, so the text starts at the top, inside the border. Elsewhere, the code that grows a block to a target height sets allocation_ipd from the bpd only when getRotationDegrees(90, 180) is true. That looks like a typo: 180 does not swap axes and 270 does. It should be (90, 270).

For tables, the row's tallest-cell pass currently measures turned cells like any other cell. A turned cell's natural height depends on its line length, which isn't known until the row height is settled, so it shouldn't drive the row. I'll skip cells that are turned 90 or 270 with rowspan 1 in that pass. After recalculateOwnBlockProgressionDimension, I'll give each such cell the row's content height minus separation_bpd, derive content_ipd from that, and set the origin. For 90 the offset is on y, and for 270 it is on x. Then I'll position the cell's children again. Cells that span rows stay on the old path, because their height does not come from a single row.

The test should build three bordered 40mm by 30mm containers at 90, 180 and 270. It should check that each red border's top is 40mm+2 and each side 30mm+2. It should check where the 90 and 270 text origins sit. Finally, it should confirm that the text after a table with a turned cell still lands on the first page.